Sending a PC folder that holds subfolders to the collector does not reproduce its tree. The top-level files arrive, but the contents of nested folders (Sub2, Sub2/Sub3) probably end up under a wrong relative path or fail to copy. Sending the same folder again and answering Yes to the replace question must also leave the collector's copy exactly like the PC folder, with nothing left over from before. The tests should drive the transfer the way a user does, opening it from the main menu, and should pass when message boxes come from the system rather than the program.

In FormTransfer, when a PC folder goes to the collector, the code walks the folders under the chosen one. For each folder mascarpetas, it takes the part after the base rutbasePC as carp_pc_creacion, the subpath to create on the other side. It does this with Mid(mascarpetas, Len(rutbasePC), Len(mascarpetas) - Len(rutbasePC) + 1). Mid counts from one, so starting at Len(rutbasePC) begins on the base's last character rather than the one after it. The length matches that start, running exactly to the end of mascarpetas. The relative part therefore carries a stray leading character. The top folder is skipped by the rutbasePC <> mascarpetas check, which is probably why a flat folder seemed fine and only nested ones go wrong. The fix is to start at Len(rutbasePC) + 1 and take Len(mascarpetas) - Len(rutbasePC) characters. I keep this arithmetic fix rather than reworking how the path is built, because the rest of the routine presumably relies on carp_pc_creacion having that shape.

The existing transfer test only moves flat folders, so it never reached this branch. I want a test that sends a folder with r1, r2, Sub2/r3 and Sub2/Sub3/r4 into an existing collector folder, Obra. It should compare the whole tree, folders and file contents, against the PC side. Then it drops a viejo.txt into the copy and sends again. The second send should raise one message, the Transfer frase2 label, which is presumably the replace question. Answering with the first button should give a tree identical to the PC folder again, so the old file must be gone. A small function listing every entry relative to a root, with each file's text, makes that comparison one assertion.

Both tests repeat the same setup: point the device environment variable at the fake collector, start the program, and clear the saved PC folder so the PC tree starts at the drives. They also start the box answerer and close with Exit. I fold that into one helper. Instead of showing FormTransfer directly and imitating what transferico_Click does, it opens the form through the menu icon with Programa.DesdeMenu. That way the menu icon's disable and re-enable is exercised too, and the first test can assert transferico is enabled afterwards. The test for the missing collector also clicks the icon now. The click returns once the window closes, so I drop the IsDisposed check on a form reference it no longer holds.

One subtlety is that the program disables the form while a message box is up and enables it again on idle. A PerformClick straight after an answered box might then hit a disabled button. So every click first raises Application idle. Walking down the PC tree also needs the final folder expanded, so its children exist as nodes before one of them is selected.

The replace question may come from MsgBox rather than the program's Formmsgbox. Under Mono that is a form whose type name ends in "+MessageBoxForm". Its text sits only in a private msgbox_text field, read by reflection, and its first Button gets the click. If that field name changes the answerer breaks, but it fails loudly rather than hanging.

The tests should pin down the exact tree after both sends and the single expected message in the replace case. They should also check an empty message list and an enabled menu icon in the round-trip case. Each test deletes its temporary folders in Finally, whatever happens inside.